The range-attack code that damages swarms and credits leaderboard score is out of step with the current swarm APIs. It still checks a hiding state from the old shared enums, calls the group-ID getter under its old capitalisation, and calls the range-hit method with the old set of arguments. The same mismatch appears in the other range-attack and teleporter scoring paths. The project needs these callers brought up to date so it compiles again. Who gets hit and how much score is awarded must stay as they are.

The loop goes over `targets`. It skips nulls and inactive objects, and it skips any swarm whose `CurrentSubSwarmState` equals `Enums.SubSwarmState.Hiding`. For enemy groups it adds min(BoidCount, damage) to `score`, then calls `HitByRangeAttack(swarmGroupID, damage, HitByType.HeroRangeAttack)` on every target, own group included. After the bombs, it scans `SwarmsController.Instance.GetAllSwarmGroups()` for the group whose `GetGroupID()` matches. It credits the owning player with `RangeAttack` points, or the bot with `Mercenary` points. The problem is that these calls no longer match the swarm classes. The state enum now lives on `SwarmController`. The getter is spelled `GetGroupId`, which this file already uses on targets. `HitByRangeAttack` probably takes one more parameter before the hit type.

The fix is to follow the current APIs, not to add shims. I compare against `SwarmController.SubSwarmState.Inactive` as the state for a swarm that should not be hit; that it plays the role `Hiding` had is my reading, and I should confirm it. I rename every `GetGroupID()` call to `GetGroupId()`. For the new `HitByRangeAttack` argument I pass `0`, which I assume is a neutral value. I haven't read the signature yet, so I should check what that parameter means before I settle on zero.

The same renames are needed in the sibling range-attack script, the count-based scorer, `TeleporterAttackTargetZone` and the collision manager, and probably in other files. A test should check that inactive swarms are skipped. It should also check that a 12-boid enemy hit for 5 damage adds 5 points, and that own-group swarms are still hit but add nothing. Finally, score must still go to the correct player or bot with the same source.